The AIVehicle script has a misspelled private field, `restTimeer`, which holds the countdown used when a stuck or wrong-way AI car is put back on the track. The typo makes the reset logic harder to read and search for, and it looks sloppy next to the correctly spelled `restTime` setting. I want the field spelled properly everywhere it is used in the class. The reset behaviour must not change: the same waits, thresholds and wake-up timing for both the normal AI mode and the AI racer mode.

The field `restTimeer` is a private float in AIVehicle. `Start` sets it from the serialized `restTime`. The point-advance check uses it as a guard: the car moves to the next waypoint only when `restTimeer == restTime`, so no points are skipped while a reset countdown is running. In the slow-car branch it counts down with `Mathf.MoveTowards` whenever velocity magnitude is under 5 and the car is neither in orientation mode nor finished. Below 1 it puts the rigidbody to sleep and snaps the car to `currentPoint.position + Vector3.up` with rotation `rot`. At exactly 0 it wakes the rigidbody and reloads `restTime`. Otherwise it is set back to `restTime`. The AIRacer branch does the same work with a 0.2f threshold and also clears `restPosition` and `wrongWay`.

Nothing is broken in how this runs. The issue is only the name: it reads as a typo of `restTimer`. I am renaming it to `restTimer` and leaving the logic as it is. I don't want to touch the exact float equality checks in this rename, even though comparing floats with `==` looks fragile. `MoveTowards` lands exactly on 0, and the reset assigns `restTime` exactly, so those checks work as they are. Changing them belongs in a separate behavioural change.

The field is private, so references from other classes can't exist unless something reaches it by reflection or through a string name, which seems unlikely. Unity serialization doesn't matter here either: only public or `[SerializeField]` fields are saved, and this field has neither attribute, so no scene or prefab values go missing. Still, I'll search the project for the old spelling in case a comment or another script mentions it. Every use in the class has to change together, including the `Start` initialization and both reset branches, or the class won't compile.

There isn't much for a test to cover beyond confirming behaviour is the same. A play-mode check would show a stalled AI car still sleeping, snapping to the current point, and waking after `restTime` in both modes. It would also show that waypoint advancing stays blocked while the countdown runs.